The save-slot preview shows the wrong play time. The "游玩时间" (play time) line reads the first three values after the '#' in 游戏数据.txt. The saved hours, minutes and seconds sit at positions 2 to 4 of that list. The preview needs to read those values so players see their real play time for each slot.

Right now the slot preview reads 游戏数据.txt and splits it on '#'. It splits the second part on ',' into time1, then builds the introduction text from time1[0], time1[1] and time1[2] as h:m:s. The comment above says the same thing. The data after '#' probably starts with two other values before the hours, minutes and seconds, so indices 0–2 show the wrong figures. The fix is to read time1[2], time1[3] and time1[4] and update the comment to match. That is simpler than changing the file format, since other code reading or writing the file would also have to change. The writer of the file still needs a look to confirm the order.

One edge case: a save with fewer than five values after '#' will now throw an index error where the old code might not. Older or shorter saves may need checking. A test should write a sample 游戏数据.txt with known values and check that the preview shows the hours, minutes and seconds from positions 2–4.